Two click handlers on this form, CmdBaseFile_Click and CmdNewFile_Click, each create an OpenFileDialog but store it in a variable named `sfd`, which reads like a SaveFileDialog. Someone reading or maintaining the code could easily think these buttons open a save dialog. The variables should be named for what they are, so the code matches what it does. This is part of a wider naming cleanup across the project. The dialogs must behave exactly as they do now: same initial folder, filters and result handling.

Both handlers build an OpenFileDialog with InitialDirectory set to StaticDB.DBFolderPath and a filter for database files. CmdBaseFile_Click also lists *.BAK. If the matching text box, tbBaseFile or tbNewFile, is non-blank and its directory exists, the handler switches InitialDirectory to that directory. It then shows the dialog, and on OK with a non-null FileName it writes the path back into the text box. The logic is fine. The only problem is that the local is called `sfd`, the usual short form for a SaveFileDialog. That is misleading in CmdNewFile_Click in particular, since a "new file" button might reasonably be expected to open a save dialog.

I considered two fixes. One is to make the name match the type, `ofd`. The other is to switch CmdNewFile_Click to a SaveFileDialog. That second option changes behaviour: overwrite prompts, and no longer requiring an existing file. It deserves its own decision, so here I only rename, and whether "new file" should really use a save dialog still needs a look. The other edits in this cleanup follow the same idea: `_FoledrName` becomes `_FolderName`, `DataTableIi` becomes `DataTableIni`, and a config-path variable is renamed from `exe` to `config`.

The variable is local to each method and no other code can reference it. I rename every use inside each handler: the initializer, the InitialDirectory override, the ShowDialog/FileName check and the assignment. Nothing outside these methods changes. No new test is needed beyond checking that it compiles and that both buttons still fill their text boxes from the chosen file.